Jobs saved from the machine's job list cannot reliably be found and opened again in the job manager. Saving, browsing and loading each tag the same kind of job file with a different data type, so a saved file may not be listed, or tapping it may not open the job editor. Saving, listing and opening a job should all treat it as one file type.

Right now this page opens ProjektmanagerPage with Enum_DataType.SQJob. Its OpenJobAsync handler pushes a JobPage only when e.File.Type equals SQJob. But the job list saves its serialized SQJobViewModels through ProjektmanagerPage with Enum_DataType.Job2SQ, and JobPage reads the file back with RW_File.ReadLocalFileAsync using Enum_DataType.Job. That is three tags for one payload. A file saved under Job2SQ probably never matches the SQJob filter, so tapping it does nothing, and the Job read may not find it at all. I could widen OpenJobAsync to accept several types, or map between them. That would keep the mismatch alive in every caller. Instead I'll use a single value, Enum_DataType.jobxml, in both ProjektmanagerPage constructors here, in the OpenJobAsync check, in the job list's save path and in JobPage's read.

One thing still needs a look: whether files already stored under the old tags get listed with the new type, or need migrating. I also need to check that nothing else in the project still uses SQJob, Job or Job2SQ for job files. A test should save selected jobs from the list, open the job manager, see the file listed, tap it, and confirm JobPage loads that file's content with the expected title.